The planar-fit offset code copies `targets` and `targetOffsets` into extra local aliases (`perTarget`, `perAnchor`) that add nothing. A reader has to track two names for the same list. The same cleanup is going on elsewhere, such as redundant aliases and fully-qualified names. The wanted result is the same offsets computed, read straight from the parameters, so the method is easier to follow.

Right now, after the anchor validation, the method assigns `targets` to `perTarget` and `targetOffsets` to `perAnchor`, both typed as `IReadOnlyList<Vector3<double>>`. Nothing else happens to them. The offsets array is sized from `perTarget.Count`, the loop walks `perTarget`, and `HeightOffset` is handed `perTarget` and `perAnchor`. These are pure aliases, so using `targets` and `targetOffsets` directly gives identical behaviour. That assumes the parameters are already typed so that `.Count`, indexing, the cast to `Point3<double>` and the call to `HeightOffset` all still compile; I'll confirm the parameter declarations when I build.

I'm doing this instead of renaming the parameters because the aliases carry no extra meaning and callers bind to the parameter names. The early return when there are no taught anchors and no fit stays as it is, as do the choice between the caller's fit and `Solve`, and the XY delta with Z coming from `HeightOffset`. Existing tests on offsets and anchor residuals should pass unchanged. A useful one to keep pins down that each offset's Z comes from the anchor height offset while XY follows the fit.